Unticking "save password" on the login screen today does not forget a hash stored by an earlier sign-in, so the next start can still sign in with it. Opting out should drop the stored hash. User names with special characters should also yield a working mobile link.

In the login view model, the hash setting is only written when the user opts in to saving. When they opt out, nothing happens to it, so a hash saved by an earlier sign-in stays in Settings. The fix is to add an else branch that sets hashSetting.Value to null and saves. Clearing the value is enough. I don't need a separate delete path. The current sign-in still uses the hash it already holds, so the user is signed in once more and the hash is dropped only after that. The portal index is still saved either way.

The mobile link is built by putting Username straight into the path, so a name with a slash, space or '#' breaks the URI. I'll run it through Uri.EscapeDataString and leave the hash unescaped. The app test should tick chkSavePasswort off, sign in, quit, and check that no Settings row still holds the hash.